This picture control leaks GDI+ resources. The temporary path used to build a round clipping region is never released. When the form closes, the bitmap shown in the main picture is also left alive. Repeated opening and closing leaks handles and memory. Both should be freed promptly.

The method that builds the elliptical region creates a GraphicsPath, adds an ellipse from the picture's ClientRectangle, closes the figure and returns a new Region built from it. The path itself is never disposed. A Region copies the path data when it is constructed, so I can create the region first, dispose the path, and then return the region. A using block would do the same job. Keeping the local variable makes it clear the region is built before the path goes away.

In the closing handler, MainPicture_MouseWheel and the HooKHelper mouse hook are already unhooked. The bitmap field is never released there. I only want to free it when the close actually proceeds, so I check that e.Cancel is false and that bitmap is not null. I also clear MainPicture.Image first, so the PictureBox does not paint a disposed image. Whether other code later touches bitmap after closing still needs a look. A test should cancel the close and confirm the image is still shown, then close normally and confirm the image is cleared.